When Android re-creates the new-profile pages, for example after a rotation or after the process is restored, the RTK radio page and its sibling pages come up with no profile editor and empty lists, and then fail. They should restore cleanly and keep working on the same profile editor.

The radio page has two constructors. The parameterless one, which Android uses when it re-creates a fragment, does nothing. The lists and m_newInstrumentProfile are only set by the constructor that takes a NewInstrumentProfile, so after a re-creation both are null, and OnCreateView fails on its first use of them. The param page and the GPRS page have the same gap. I keep the existing constructors so callers do not change. The parameterless constructor chains to this(null), so the lists are built in one place. OnCreateView then fills the profile with a null-coalescing assignment from Activity.

This relies on the host activity being the NewInstrumentProfile editor. The cast throws if some other activity hosts one of these pages while its profile is still null, and I still need to check every place they are added. The constructor that takes a profile must also accept null without using it. A test should re-create each page through the parameterless constructor inside the editor activity and confirm that OnCreateView inflates and the lists are populated.